The timed-swing check (a pitch not yet hit, coming toward home plate and within some seconds of it) is written out inline in more than one test driver, each with its own lead time. The copies can drift apart. Testers want one shared definition so every test times its swing the same way.

Right now this test's input callback takes model.Baseball and picks a lead of 0.22 s when user.Count is 0 and 0.11 s otherwise. It treats the ball as coming when WasBallPitched is true and WasBallHit is false, when the dot product of the ball's position and PitchVelocity is negative, and when the position's magnitude is at most the pitch speed times the lead. Another test repeats the same expression with 0.15 s and imports UnityEngine only for Vector3. Since home plate sits at the origin, the position magnitude is the distance to the plate.

I'm moving the predicate into a static helper on OnField that takes the model and the seconds. Each caller then passes only its own lead, and the conditional for this test stays at the call site. A plain helper fits better than a shared base class because OnField already holds static utilities such as RunnerOn. The behaviour has to stay exactly the same, so the helper must keep the strict less-than on the dot product and the less-or-equal on distance. The other file can then drop its UnityEngine using. The existing at-bat tests should still swing on the same frames and produce the same scores.